When the group-company and date editing runs on a layout, the sheet is re-read after every step: removing company columns, adding a consolidated or separate date column, and setting or clearing the restated mark. The code then finds "the same" layout again by its position index among the sheet's layouts. That index does not reliably identify the layout once the sheet has changed, so later steps can act on the wrong layout or on none. The layout being edited should be found again by what its columns now hold, so that every step keeps working on the intended table.

Today each re-read works the same way. The code calls lytBl.GetLayoutDetailsFromSheet(ws.Name, false), picks the entry whose LayoutIndex equals the old lyt.LayoutIndex, and passes it to GetLayoutDetailsFromLayoutCordinates. This happens after gce.DeleteCompanyFromLayout, after each cde.AddDateToLayout for the consolidated and separate dates, and after SetRestatedInLayout or ClearRestatedInLayout when da.strDate equals _StEnDateStr. Every one of these steps inserts or removes columns or rewrites header cells, and then the whole sheet is read again.

The cause is that LayoutIndex is only a position in the freshly read list. It is not a property of the table itself. Once columns move, it probably no longer names the same layout on a sheet that holds more than one. A wrong match here goes unnoticed: the next AddDateToLayout or restated call simply edits a different table.

I want a key taken from the table's own content. The layout already has a reference row in which table columns carry no tag, GroupCompanyEditor.IsCompanyPresentInColumn to tell a company column from a consolidated one, and a #STDT# row with the row below it holding the start and end dates. I am giving LayoutDetails a string for its column axis. It writes "@@C" or "@@S" for each table column, then "d" with "start@end" and "/" turned into "-" when the column has its own period. LayoutDetails becomes partial, and ReadAxisStr sets the string wherever LayoutEditorBL reads a layout, so every entry returned by GetLayoutDetailsFromSheet carries it. After the company deletion, the layout is the one that has a "@@C" column and no "@@Cd". I have to exclude "@@Cd" explicitly, because it also contains "@@C". After each date step, the layout is the one whose axis has "@@Cd" and contains both arr[0] and arr[1] with "/" replaced by "-", matching how the axis writes them. I prefer this to an index or a cell-address lookup, because an address shifts with the very insertions I am doing.

The edge cases need care. Find returns null when nothing matches, and the null is then passed by ref into GetLayoutDetailsFromLayoutCordinates, which probably fails. If the sheet has another consolidated layout without dates, or another layout with the same two dates, the first one in the list wins. The date check is plain substring matching, so it does not require both dates to sit in one column or in start-then-end order. The dates are read through Convert.ToString of Value2, so if Excel stores a date cell as a number, the string may not match arr[0] and arr[1]. That still needs a look. The existing rule that strDate must contain "@" also still applies here.

Apart from the new partial part of LayoutDetails and the single ReadAxisStr call in LayoutEditorBL, no other caller needs to change for this. Other code that relies on LayoutIndex after an edit probably has the same weakness, and it is worth checking.

A test should use a sheet with at least two layouts and check that, after company deletion, the found layout is the consolidated one without dates. After each consolidated and separate AddDateToLayout, it should check that the found layout contains the new date pair. The restated set and clear paths should keep working on that same layout. It should also cover the axis format itself: "/" becomes "-", tagged columns are skipped, and reading stops at "#TABLE#".